Logging in a second time within the same process leaves the user-profile helper in a bad state. The cached system variables (user, employee, department, dealer, org and so on) keep the first user's values even though the static fields change. Every login also adds another running server-clock timer, so after two logins the clock runs two seconds per second. On top of that, a login with no LOGIN_INFO rows but with LOGIN_BRAND supplied crashes with an index error. Re-login should refresh the cached values, keep the clock at real speed, and handle the empty-row case without crashing.

SetLoginUerInfo fills a set of static fields from the login dictionary. It then publishes them into MemoryCache.Default under the "系统变量.自定义变量.*" keys with a one-year expiry. It seeds Server_TimeNow from LOGIN_TIME and starts a System.Timers.Timer with a 1000 ms interval whose Elapsed handler is _timer_Elapsed. Because the class is static and lives for the whole process, any second call has to behave cleanly. Right now it does not, in three separate ways.

The first problem is the cache. MemoryCache.Add does not replace a key that already exists; it leaves the old entry in place. So on re-login the fields hold the new user but the cache still reports the first one, for up to a year. Removing each key before adding it would also work, but Set does exactly "add or replace" in one call with the same signature. I'll switch the block of profile keys, USER_ID through HEAD_MANAGER, to Set, and reword the comment next to them so it says the values are refreshed. The class summary currently says the cache entries stay as first written. That stops being true for these keys, while the brand entries still go through Add, so the summary should say "some" entries rather than all.

The second problem is the timer. Each call assigns a fresh Timer to _timer and starts it, but the previous one is never stopped. Its Elapsed handler keeps firing, and with two or more timers all advancing Server_TimeNow the clock drifts forward by one step per timer per second. The fix is to stop and dispose the existing _timer, when it is not null, before creating the new one. I could instead reuse a single timer and only reseed Server_TimeNow, but that would mean guarding against attaching the Elapsed handler twice. Replacing the timer keeps the current setup code untouched. One edge case: a System.Timers.Timer can still deliver one Elapsed callback that was already queued on the thread pool just after Stop. That is probably at most a single extra tick around the login moment, far better than a permanent doubled rate.

The third problem is in the brand section. When LOGIN_INFO has no rows, the earlier fallback sets ORG_TYPE to "1". The brand branch ignores that and reads dt.Rows[0]["ORG_TYPE"] again, which throws IndexOutOfRange whenever LOGIN_BRAND is present. Comparing against the ORG_TYPE field instead removes the second read of row 0 and makes the empty case take the "1" path, setting IOemBrand. When row 0 does exist, ORG_TYPE was probably populated from that same column earlier, so the normal path should behave as before. I'll replace the old warning comment with one saying the check now uses the field.

Nothing outside this method needs to change. The cache keys, the expiry and the timer interval all stay the same. Code that reads these cache entries should simply start seeing current values after a re-login.

Tests should pin down the following. Calling SetLoginUerInfo twice with different users leaves MemoryCache.Default returning the second user's USER_ID, ORG_TYPE and the other profile keys. After two logins, Server_TimeNow advances about one second per real second, not two. A login with an empty LOGIN_INFO table and a LOGIN_BRAND value completes without an exception and fills IOemBrand and the IOEMBRAND entry. Since the cache is process-wide, each test needs to start from a clean cache, and the OEM-brand test in particular should confirm the entry is freshly written rather than left over from an earlier run.